The room's red-envelope countdown seems not to react to the status values the server actually sends. Several generated protobuf enums also carry extra members that don't fit the schema's naming. The enums should match the schema, and the countdown should follow the real begin and end statuses.

In this file, the red-envelope list-type enum carries In = 4 and UserMine = 6 next to RELT_MY_SEND. The status enum carries ActEnd = 5 and ActReady = 7 after RES_End, interleaved with the other Act entries. Their names don't follow the RELT_/RES_ style of the schema entries. The room module checks CurStatus against ActReady and ActEnd when it loads the activity data, and against ActReady when the pushed handler runs. Those checks probably never match what the server sends, so the countdown task and the end-state handling are likely never reached. I'll drop these stray members here and in the other generated enums. That way any code still using them fails to compile instead of quietly comparing against dead numbers.

I won't renumber or rename the members, because the wire values have to stay the same. Out, ActInProgress and ActSoon stay as they are, since other code probably refers to them. Whether they belong in the schema still needs a look. Removing members doesn't break parsing, because an unrecognised enum number still comes through as its raw integer. The room module's checks then move to ResBegin and ResEnd. A test should parse a SubInfoCountDown with CurStatus ResBegin and check that a countdown task is appended. It should also check that ResEnd reaches the end branch.